The binding code converts managed Java wrappers into JNI handles and JValue arguments with explicit (IJavaObject) casts everywhere. Those casts add noise to code that is already hard to read. The conversions should be written directly, with the same null handling and the same JNI behaviour as today.

In CameraDefinition, the static EMPTY setter and the GpVersion setter both call JNIEnv.ToLocalJniHandle((IJavaObject)value) before SetStaticField or SetField. The comments say a null value is stored as a null Java reference, and the temporary local reference is freed after the set. The same explicit cast appears in the camera's callback returns and in the command and operation JValue packing. As far as I can tell the cast only restates an interface the value already implements, so the compiler can take the argument as it is. The overload it binds to probably stays the same, though the overload sets on JNIEnv and JValue still need a look to confirm that.

I am dropping the cast at every site and keeping the surrounding try blocks and comments. One exception is the FindSetting comment in the other file, which mentions the cast and has to lose that wording. The edge case to pin down is null: a test should set GpVersion and EMPTY to null and to a real object, then check that the Java field holds null or the matching reference. It should also check that the callbacks still return a null handle when SetupGateway, FindCommand or FindSetting yield null.